Finishing a game with no best time saved yet never records a best, because an empty slot reads as 0 and lower is better. A first finish should become the best. Every new best should also reach the online leaderboard, which currently receives nothing.

In FinishGame the stored value from GameDatas.Instance.getHighscore is compared with the new score. If tmp_score < score, the stored value stays best. Otherwise the new score is saved with setHighscore and obj_best is shown. An unset slot comes back as 0, and 0 is below any positive score, so the first result is never saved and the best can stay at 0. I could change the storage default to a large sentinel, but that means touching GameDatas and any data already saved. It is simpler to treat a stored 0 as "no best yet" in this condition. The catch is that a real score of 0 also counts as empty, which is probably fine for a time-based score, though I should check.

Inside the new-best branch I also post the score with GameSocialController.Instance.PostScoreGP(gMode, gDifficult, score). I still need to confirm that method exists with that signature. An equal score still counts as a new best, so it gets saved and posted again. Tests should cover these cases. Stored 0 with a new 150 saves and posts. Stored 120 with a new 150 keeps 120 and posts nothing. Stored 120 with a new 95 replaces and posts.